In the test scene built for the inventory, the item and compare detail popups do nothing when their buttons are touched, and touching an equipment slot does nothing either. A player cannot equip an item from its popup or unequip it from the slot. Both paths should work, with character stats updating, and a test should cover them.

Today the setup fills the detail items under the second popup and only adds a TM_ItemCtrl to each of them. None of the popup buttons are wired to anything, and the equip slots are filled but given no touch handler. So an item's popup can show an "Equip" button, but touching it does nothing. I plan to walk the detail items by index, parent each one under its own popup (i + 1), and hook that popup's TM_DetailinfoCtrl buttons. Equip, release all and sell go to the UI's OnEquipPopup, OnAllReleasePopup and OnItemSell. Lock goes to the info control's OnLock. Each call passes the detail item as its argument so the handler knows which item it acts on. Each slot gets a touch to OnEquipSlotDetail with itself as the argument.

The test opens an inventory and touches an item. It checks the item popup says "Equip", equips it, and waits for attack to read "32". Then it touches slot_weapon, checks the compare popup says "Unequip", and waits for attack to drop back to "20". The stats may update a few frames late, so a small RunUntil helper polls the screen rather than asserting at once.